The Sample4 unit code is hard to follow because of needless intermediates and misleading names. In the kill handler, the letter of the point the unit was heading to sits in a variable whose name says nothing about that. A variable is assigned a result that is never read. Several small function classes copy a field or argument into a local just to call one method on it. I want Sample4 to read as plainly as the neighbouring samples, with names that match their meaning, and with its behaviour and printed messages unchanged.

In the kill handler, Sample4 works out "A" or "B" from core.Model.Direction.Value.IsB2A and stores it in stepOfDirection. It then feeds that to the curried KilledFormatName formatter after name and progress. The name suggests a step, but the value is the letter of the point the unit was walking to. Later the handler calls Godot.Utils.NodeExt.WithChildren on the remains node and assigns the result to lastWordsLabel. Nothing reads that variable, and the name hints at a label when it is really the parent node. The call is only there for its side effect of attaching label and outlined, so the handler should drop the binding and keep the call.

The function classes show the same pattern. The distance and position invokers copy patrolTrack into track before a single call. The walk-frame invoker unpacks props.Lines.Walk and computes 10 * p into locals. DirectionIsB2A copies p into direction. None of these locals add meaning, so I want each body to be a single expression. In the walk-frame case the cast must stay as (int)(10 * p) so the float product is truncated exactly as it is now, not with a cast on p alone.

I am renaming and inlining rather than restructuring the formatter chain or the InvokeFast call. The point is to keep behaviour identical and only make the code clearer. The Sample3 handler is being cleaned the same way: there the remains node gets a sensible name, its WithChildren result is no longer bound, and raw Tag == 1 checks become IsB2A. Sample4 already uses IsB2A, so it only needs the naming and inlining work. Keeping the samples consistent also makes them easier to compare.

Nothing observable should change. The message text, the argument order, the node hierarchy under the remains node, and the frame and flip snapshot all stay the same. If I test anything, it should pin down three things: the formatted kill message for both directions ("A" when the unit is heading B2A, "B" otherwise), that label and outlined are still children of the new node, and that the walk frame for a given progress equals Circled of (int)(10 * p).